The capabilities example, run with a manikin name, is meant to list every response and what the manikin supports for it. Today some responses appear more than once in the output, and the label printed for an entry is not always the name used in scenario files, so it may show a different member name than the one expected. The listing should show each distinct response once, labelled with its scenario-file string name, so users can match it to their scenarios.

The example loops over Enum.GetValues(typeof(AllResponsesEnum)) and prints each value with Console.WriteLine, which falls back to the enum's ToString. If several members of AllResponsesEnum probably share one underlying value, as aliases, GetValues returns that value once per member. The loop then calls GetDataType, HasFeature and GetChoices again for the same value and prints repeated lines. ToString on an aliased value also picks one of the member names with no guarantee which, so the label can differ from the expected one. The test edits, which move away from AllResponsesEnum.ZalrevelResponsePulsesNeck and ZalrevelResponseAirwayLungComplianceLeft_Percent, fit the idea that some members are aliases, though I still need to check the enum to be sure.

I'll cast the values to AllResponsesEnum with LINQ and apply Distinct, so each underlying value is processed once. I need System.Linq for that. For the label I'll use Enumerations.AllResponsesEnumToString from Zalrevel.ScenarioFileLib, which needs that using directive. The existing AllResponsesEnum alias points at Zalrevel.ScenarioFileLib.Enumerations.AllResponsesEnum, and with the new using directive the unqualified Enumerations name should resolve to Zalrevel.ScenarioFileLib.Enumerations. I should confirm it doesn't clash with the ManikinEnumerations alias or anything in Zalrevel.ManikinCapabilitiesHelper. I prefer this over a hand-written dedupe keyed on the int value because Distinct on the enum already compares underlying values. The "not supported" line and the supported line should both use the same label. To verify, I'll run the example against a manikin and check that no response label appears twice.